The structural parser's helpers that read XML (the assembly-reference cache loader, the web.config readers for assemblies, namespaces and the Razor pageBaseType) use the bare names XmlNode and XmlAttribute. Inside the parser's namespace those names now probably resolve to the parser's own types rather than the framework XML DOM, so the code no longer builds or binds to the wrong types. These helpers should keep working on System.Xml nodes and attributes, with no change in behaviour, so the build succeeds and cache and config loading stay as they are.

Right now the cache loader creates and reads attributes with doc.CreateAttribute and element.Attributes[name]. It walks "References/Reference" and reads the version element in LoadVersionInfo. All of that is typed through the unqualified XmlNode and XmlAttribute. The code sits in DevExpress.CodeRush.StructuralParser, and a type declared in the enclosing namespace beats anything brought in by a using directive. So if the parser defines its own XmlNode or XmlAttribute, which is likely given it models XML-like languages, these declarations quietly bind to that type instead of System.Xml's. The fix I want is to spell out System.Xml.XmlNode and System.Xml.XmlAttribute at each use. XmlElement, XmlDocument and XmlNodeList don't clash, so they can stay short.

I could add using aliases at the top of each file, but an alias that reuses the same name inside this namespace is easy to misread. One of the web.config helpers already writes System.Xml.XmlNode inline, so full qualification fits the existing style. I check every use of these two names in the affected files: parameters, locals, and return types such as GetNodeByName, GetNamespaceNode and GetAssembliesNode. One file also drops an unused DevExpress.SolriNex.Core import, which probably brought in a clashing name too.

Behaviour must stay the same. The cache's GetAttributeValue still returns string.Empty for a missing attribute. LoadVersionInfo still leaves _CacheVersion at -1 when there is no version element. The config helper still returns null for an absent attribute, and a missing pageBaseType still yields String.Empty. Tests should cover a cache round-trip, with references and a version present and with both missing, and a web.config that has assemblies, namespaces with non-"add" children, and a missing pageBaseType.